The angle helpers are hard to read because one name, CalculateAngle, does two different jobs. With one argument it folds an angle into a single turn. With two arguments it measures the angle between two points or two angles. Nearby code uses other names for the same folding. I want each of these operations to have one clear name across the gauge primitives, with no change to how dials map values to angles.

In this dial primitive, AlgorithmHelper.CalculateAngle is called in three ways. With a single argument it normalizes the sweep angle, in the reversed minimum == maximum case, and it normalizes StartAngle + SweepAngle in the end-angle check. With two Points it turns a mouse position around the control's centre into an angle in CalculateValue(Point). With two doubles it gives the pointer angle relative to StartAngle. From the call site alone you can't tell whether a call folds an angle or measures a difference. The tick-value code also says PlanarizeAngle for what looks like the same folding, and the tick-mark drawing uses Angle.GetDegrees. So I'm splitting the helper into NormalizeAngle for the single-angle case and GetAngle for the two-operand measurements, and moving those other callers to NormalizeAngle too.

This should be a pure rename. The exact equality tests against StartAngle and the normalized end angle stay as they are, and so do the clamping and IsReversed branches. I still need to confirm that NormalizeAngle returns the same results as the old PlanarizeAngle and GetDegrees did, and that every remaining caller elsewhere is updated. Tests should cover four things: a full 360° sweep counting as a full circle, reversed min == max returning the normalized sweep, the end angle mapping to maximum (minimum when reversed), and point-to-value round trips around the centre.